The UI dialog code no longer matches the shared enumerations it depends on. The enum members it uses have been renamed: the result statuses, the module identifiers passed to the resource-manager provider, the room surface types and the unit kinds. The dialogs therefore refer to names that no longer exist. This dialog class and its sibling dialogs and data classes need to use the current names so the project builds again. Behaviour must stay the same: the same help lookup, and the same success and failure results.

Right now this dialog asks RrxResourceManagerProvider for the Modules.kRrxCommon resource manager to look up "Help_FileName" in getHelpPage. getCurrentData and startSubdialog always return ResultStatus.kFailed. The event handler returns kSucceeded for every event, handled or not. The nested-data getter sets dataArr to null and returns kSucceeded. The members in the RrxEnums namespace have been renamed: kFailed is now kFail, kSucceeded is now kOk, and the common module is now kRrxBase. The old references no longer resolve, so this is a mechanical rename and the logic does not change.

I keep each method's semantics exactly as they are. The two "not supported" methods still report failure. The event handler still reports success even for events it does not handle. The nested-data method still hands back null with a success status. I am tempted to tidy that behaviour while I'm here, but it belongs in a separate change. The rename only has to compile and behave identically. The one thing to confirm is that kRrxBase exposes the same "Help_FileName" string key that kRrxCommon did. Otherwise the help lookup would quietly return nothing.

The same renames run through the sibling files. kUnknown becomes kNotSet. kRrxUI becomes kBaseUi and kRoomQuantity becomes kRoomQuantities. RoomSurfaceType.kNone, kSlab, kCircumference and kFurniture become kInvalid, kCeiling, kRoomCircumference and kFurnitureObjects, and Units.kLength_t becomes kLength. A project-wide search for the old names should find any stragglers. Tests should pin down that getCurrentData and startSubdialog return kFail, that the nested-data call returns kOk with a null array, and that getHelpPage still finds a help file name.